The subscription token field for add-invitation messages in this invitations view model is named addinvitationMessageToken. Its lowercase "i" breaks the camel-case pattern of its sibling fields, invitationMessageToken and deleteInvitationMessageToken. Please rename it so the naming is consistent and easy to search, with no change in behaviour.

The view model keeps three MvxSubscriptionToken fields. The constructor assigns each one from messenger.Subscribe, and ViewDestroy passes each one to messenger.Unsubscribe before calling base.ViewDestroy. The add-invitation token is the only one whose casing breaks the pattern. A grep for "InvitationMessageToken" misses it, and a reader can easily wonder whether it is a separate or stray field. The fix is a straight rename to addInvitationMessageToken. I'm keeping the field rather than folding the tokens into a collection, because the three-field shape is already clear and this is only a naming fix.

The field is private, so every reference should be inside this class. I need to update the declaration, the assignment in the constructor, and the Unsubscribe call in ViewDestroy. If I miss the Unsubscribe site, the code doesn't compile, so the compiler catches that part. Other files in the project may carry the same lowercase spelling, and those are worth a look and a matching rename. Behaviour doesn't change, so no new test is needed. A build, plus an existing check that subscribing and then destroying the view leaves no live subscription, if one exists, covers it.